The code that saves, reloads and prints stock entry items uses variable names that don't match what they hold. In the summary report loop, the variable called quantity holds the unit cost and the one called unit cost holds the quantity. When saving, the grid's total-cost cell goes into a variable called "venda" (sale). When loading, the names for the cost fields are muddled. This makes the code easy to misread and risky to edit. I want every name to say what it holds, while the saved values, the grid contents and the printed report stay exactly as they are now.

In this form the product grid has a fixed column layout. Column 0 is the item number (it is saved as @Iten). Then come code, name and unit in columns 1 to 3. Column 4 is the cost price, column 5 the quantity and column 6 the total cost. Columns 8 and 9 hold sale price and margin. The load routine shows the same layout: it fills the row with PrecoCusto, then quantity, then CustoTotal, then NovoCusto, NovaVenda and NovaMargem. When saving, cell 5 is read as qtd and cell 6 is bound to @CustoTotal, which agrees with this layout. But the variable that carries cell 6 is called venda, so anyone reading it would think a sale price is being written into the cost-total column.

The summary report loop is worse. It parses cell 4 into a variable named qtd and cell 5 into one named custoUnit. totalunit then adds qtd and totalqtd adds custoUnit. The call to insereLinhaResumido passes custoUnit formatted "N3" and then qtd formatted "N2". The output is correct, because each wrong name is matched by a second wrong name: totalunit really does sum unit costs and totalqtd really does sum quantities. This is exactly the kind of code where a future fix "corrects" one half and breaks the report.

In the load routine, cuTOtal, cuTOtalUnitario and custoUnit map to CustoTotal, PrecoCusto and NovoCusto. The middle name is oddly cased, and the last one says "unit cost" when it holds the new cost. I'll name each one after its column: custoTotal, precoCusto, novoCusto.

I could instead keep the report variable names and swap the cell indices they read. That would also make the names true. But I'd have to touch the index, the accumulator and the formatted argument together, and it's easy to get one wrong. The cleaner move is to give each cell the name it deserves: custoUnit reads cell 4 and qtd reads cell 5. Then totalunit adds custoUnit, totalqtd adds qtd, and insereLinhaResumido gets qtd formatted "N3" followed by custoUnit formatted "N2". Every value then lands in the same argument slot with the same format as before. The point of the work is no behaviour change, so that equivalence is what I check most carefully. The save path has the same property: @CustoTotal still receives the cell 6 string after the same "." removal and "," to "." replacement.

This is part of a wider naming cleanup. The related screens get the same treatment: the price-prazo lookup command and reader, the three price variables in another grid load, the payables reversal (names that said ContaReceber while querying ContaPagar), and the label description strings. I'll keep each of those as a pure rename as well. Parsing behaviour stays as it is, including decimal.Parse on ToString and the current culture, because changing it here would mix a rename with a behaviour change.

To verify, I'd save an entry with known cost, quantity and total. Then I'd check that the stored CustoTotal matches cell 6 and that reloading fills the grid columns identically. The summary report should produce the same row text: quantity with three decimals, unit cost with two. It should also produce the same totalunit and totalqtd sums as before the rename.